When the driver host sets up its shared log, failures can leave the log object undisposed. This happens if attaching a console fails with an unexpected Win32 error, or if opening the text log file at the configured path throws. The caller never receives the log, so nothing cleans it up, and it keeps holding whatever it acquired, such as its mutex-backed state. Setup failures should still propagate to the caller unchanged, but the partially configured log should be released first, so a failed start leaves no dangling resources behind.

The method creates a `Log` with the shared mutex name from `context.LogMutexName` and then configures it. First it tries `NativeMethods.AttachConsole` when the console destination is requested. For error codes 6 and 31 it drops the console flag. For code 5 it continues. For any other code it calls `MarshalEx.ThrowExceptionForWin32Error`. Next it sets `FlushToDisk` and calls `OpenFile(context.LogPath)` for the text-file destination. Then it ORs the destinations into `log.Destinations` and returns the log. Both the throw and `OpenFile` can fail after the log already exists. The caller's `using` only applies once the method returns, so on those paths the instance is simply dropped without being disposed.

I'll wrap everything after construction in a try block. A bare catch disposes the log and rethrows with `throw;`, which keeps the original exception and stack. I prefer this to a try/finally with a success flag because it is shorter and only the failure path needs cleanup. I also don't want a catch filtered to specific exception types. `OpenFile` could fail with IO, access or argument errors, and I don't want to list them all. The construction itself stays outside the try: if `new Log` throws, there is nothing to dispose. The success path should behave exactly as before. It is still the same console handling, the same flush setting, the same OR-ing of destinations, and the same returned instance.

One edge case is `Dispose` on a log whose file never opened. That probably needs a look to confirm it tolerates a partially initialised state. If it doesn't, it could throw and hide the original exception. A test should point `LogPath` at an invalid location and assert two things: the original exception surfaces, and the log has been disposed. One way to observe the disposal is to check that the mutex or file is free afterwards.